The volume split stop cmdlet builds the comma-joined list of resource names twice: once for the verbose message and again as the ShouldProcess target. This duplication should be removed so the verbose output and the confirmation target always come from one computation and stay in sync.

Right now, after ValidatePath and assigning paths to splitStopRequest.StorageResources, the cmdlet calls WriteVerbose with VOLUMESPLIT_STOP formatted around a String.Join of every ResourceName. On the very next line it repeats that same Select/Join expression to build target for ShouldProcess. Both produce identical text, but keeping two copies invites drift if one is edited later, and it walks the resources twice for no benefit. I'll compute target once and then pass it into the verbose format. That means moving the verbose call below the target assignment instead of inlining the join a second time. The verbose text and the ShouldProcess arguments keep the same content.

The split start cmdlet has the same pattern and gets the same reordering, so the two stay consistent. A test should check that the verbose message for, say, two resources lists both names separated by a comma, and that this string matches the target given to ShouldProcess.